The export tests do not start from the program's real database. On Linux EF cannot build the program's full model, so the test context is handed a hand-built model that holds only the settings entity, and the schema comes from EnsureCreated rather than from the migrations. The tests should run against the same migrated database and full model the program uses, so they cover what actually ships.

Today the ExportTests constructor builds its own ModelBuilder from SqliteConventionSetBuilder, registers only UserSetting, and passes that model to the SQLiteDbContext. Because that model differs from the migrations snapshot, it also has to silence RelationalEventId.PendingModelChangesWarning, and it creates the schema with EnsureCreated. The comment blames entities with WPF brush properties for EF failing to build the whole model on Linux. That is probably no longer true, judging by the other tests that now migrate the real context and save Profiles and Tasks: Models.Task's constructor now reads Environment.UserDomainName and Environment.UserName instead of WindowsIdentity.GetCurrent(), and the CmdTests comment about being blocked by that is going away. I still want to confirm that the full model really builds here. If it does, the workaround is just a second, smaller schema that can drift from the real one.

So I plan to construct SQLiteDbContext with only UseSqlite on the temp file and call Database.Migrate(), the way CmdTests and MainViewModelTests set up their databases. Once the model matches the migrations, the pending-changes warning should not fire. That means the Diagnostics and Conventions usings go, and probably the Xunit using too, assuming a global using covers it. The settings created through UserSettingsHelper should then read and write the real UserSettings table. The existing export tests should keep passing unchanged, and they now also confirm that the migrated schema works for settings.